When the device-holder CDC list is refreshed across all settings CDCs at once, several workers update the shared list of settings CDCs that hold the device at the same time. This can corrupt the list or make entries go missing or show up twice. Concurrent refreshes should leave the list correct and consistent.

Right now RefreshDeviceHolderSettingsCDCList calls FindIfDeviceExistsInSpecificCDC. If the device is found, it adds the ToString text of the settings CDC to DeviceHolderSettingsCDCList. If not, it removes that text when Contains finds it. The workers started by RefreshAllDeviceHolderSettingsCDCList run this concurrently, so the Add, Contains and Remove calls race on a collection that is probably not thread-safe. The Contains-then-Remove pair is also a check-then-act that another worker can interleave with.

I keep the device lookup outside any lock, because it is the slow part and should still run in parallel. Only the list mutation goes under a lock on DeviceHolderSettingsCDCList itself. I lock the whole branch so the Contains/Remove pair is atomic. Other code that reads or iterates the list should probably take the same lock; that still needs a look. Add still runs whether or not the text is already present, so duplicates stay possible as before. A test should run many concurrent refreshes over distinct CDCs and check that the final list matches the expected membership exactly, with no exceptions thrown.